Several product rules are written as bare literals across the views: the Free workout limit of 3 appears twice in the workouts screen, the 80-interval cap twice in the editor, the 7-day Free history window in history, the "$9.99" web price in both the settings Pro card and the Pro sheet, and the ".json"/".tempo" export and import naming in the workouts screen. If any of these changes, each copy has to be found by hand, and a missed one makes the UI contradict itself. Each rule should be defined once and used everywhere it is needed, with no visible change in behaviour.

Right now the workouts view writes 3 as the "of N" figure in the Free count label. It uses the same 3 again in the check that shows the unlock-with-Pro note once `list.Count >= 3`. The editor refuses to duplicate or add an item when `_list.Count >= 80`. The history view passes 7 as the Free day window to `HistoryStore.TotalSeconds`. Both price labels format "$9.99" into PRO_WEB_PRICE_FMT. Export builds the file name as `SafeName(w.Name) + ".tempo"`. It passes ".json" as the extension to the desktop save dialog and appends ".json" again for `JsonStore.WriteExport`, and the WinUI picker filter also lists ".json". None of these literals is tied to the code that actually enforces the rule, so they can drift apart.

I want to move each value next to the thing it describes. The workout limit and interval cap go on `WorkoutLibrary` as `FreeLimit` and `MaxIntervals`. The Free window goes on `HistoryStore` as `FreeDays`. The price goes on `WebLicense.Price`. The file naming goes on `WorkoutFiles` as `Extension` and `Suffix`. I could put private constants at the top of each view, but that would still leave two copies of the limit and the price in different views, and the owning types are where the rules are really enforced.

Every value has to stay exactly what it is now. That means 3, 80, 7, "$9.99", ".json" and ".tempo", so the result matches the current literals. The comparisons stay `>=`, so the note appears at exactly the limit and the editor refuses at exactly the cap. The mobile export name keeps its double suffix, name plus ".tempo" plus ".json", which existing exports probably rely on. I leave the Android, iOS and Mac picker entries ("application/json", "public.json") alone, because those are MIME or UTI types, not extensions. The editor comment that mentions 80 intervals should probably now point to the constant instead.

Tests should pin the constants to their current values. They should check that the Free count text shows the limit and that the note appears once the count reaches it. The editor should refuse an add or duplicate at `MaxIntervals`. The exported file name on mobile should end in ".tempo.json".